In the image view's buffered drawing routine, the pan offsets of the destination rectangle sit in variables called `width` and `height`. Those names describe the image size, not its top-left position. This confuses anyone reading the zoom and pan math. The variable names should match what they hold, and drawing should behave exactly as it does now.

The code makes `bufferGraphics` from `bufferImage`. It multiplies `currentX` and `currentY` by `zoomFactor` and casts each result to int. It then computes `w` and `h` from the background image size times the zoom. The destination rectangle is built from those four values. The first pair is the upper-left location in screen pixels, as the comment above it says, but the pair is named `width` and `height`. Sitting next to `w` and `h`, which really are the width and height, the names make the rectangle read as if it had two sizes. I'll rename them `offsetX` and `offsetY`.

This is only a rename. The values, casts and rectangle arguments stay the same, so the rendered output cannot change. I'll check that nothing else in the method uses the old names. There is no new behaviour to test, so the existing panning and zooming checks should still pass without any change to them.